The parser's token types are now named VARIABLE, FnWithArgs, FN and LISTSEPARATOR, and the lambda processor still uses the old names. Until it matches, it cannot rename variables, zero out PREVIOUSVALUE/NEXTVALUE calls or turn RECURSE into self-calls.

The text conversion in this file checks TokenType.VariableName to strip brackets and spaces from variable names, so "[Unit Cost]" becomes "Unit_Cost". It checks TokenType.Function to collapse a whole PREVIOUSVALUE or NEXTVALUE call to "0", and TokenType.Formula to replace RECURSE with the function's own name. The parser now uses VARIABLE, FnWithArgs and FN for these, so these checks no longer match its tokens. I could add a mapping layer between the two sets of names, but the enum belongs to the parser and every consumer already reads it directly. Renaming in place is simpler and keeps one vocabulary.

The structure is the same: an FnWithArgs node still holds its FN token at Nodes[0]. The same renames, plus Comma becoming LISTSEPARATOR, are needed in the unfolder helpers (findLambdaNode, ThisNodeIsRecurseFunction, ThisNodeIsLambda) and in parameter extraction. Tests should check three things: bracketed-name conversion, the PREVIOUSVALUE call becoming "0", and RECURSE being rewritten to the function's own name.